The main window's code is hard to read and easy to break by accident. One zoom handler is named after 100% but serves every preset. The current-effect field has a name that says nothing. The command-line startup reuses a shared counter variable that an earlier constructor call has already written to. The icon loader keeps a delegate field that nothing needs. Strings are converted to strings. The same kind of clean-up is wanted in the related forms and controls. Menus, command-line actions, zoom and icon loading must behave exactly as they do now.

The command-line branch splits `ConsoleArgs[2]` on '|' and keeps the files that exist in a list called `f2`. It loops with `ec`, which the comment says the `Converter` constructor has already written to. `ec` then drives three more loops over `_Effects`, `_Filters` and `_FiltersO` to build the list of command names. None of these loops needs the constructor's value, because each one resets the counter to 0. Sharing it only makes a reader wonder whether the value matters. I'll give each loop its own local `int i` and rename `f2` to `existing`, which says what the list holds. The open, print and effect paths then pass `existing` on unchanged. I still need to check that nothing after these loops reads `ec` and relies on the value they leave in it.

All eight zoom presets wire their Click to `mnuZoom100_Click`. The handler reads the sender's text and drops the trailing "%". So the name is just misleading, and I'll call it `mnuZoomPreset_Click`. The designer wiring and the `Zoom100` case in the toolbar switch, which passes `mnuZoom100` as sender, both follow the rename. There is a catch: the UI test invokes the handler through `Ui.Call` with the method name as a string. The compiler won't catch a stale name there, so that test has to be updated in the same change or it fails at run time.

The icon loader keeps a `ThreadStart ts` field next to `Thread ot`. `ts` is only used to build the thread, so I'll drop it and pass `fnLoadImages` straight to the `Thread` constructor. I'll rename `ot` to `iconThread`. Both places that abort it need the new name: the one that replaces a running pass and the one used on close. The STA apartment setting, the `EventFileList.Reset()` before start and the swallowed exception on close all stay as they are. I'm not changing how the thread is stopped, only what it is called.

Smaller items in this file:
- `_gsfEffect` becomes `CurEffect`, to match `CurFolder`. I'll search for other readers before renaming.
- `Effects_Click` declares `Action` as empty and then overwrites it, so it becomes a single initialisation.
- `AppPath` has a stray verbatim `@` on `Application.StartupPath`. It does nothing, so I'll remove it.
- Several `.ToString()` calls on values that are already strings go. `OpenImages` is a `List<String>` and `dlgOpen.FileNames` is a string array, so those are certain. For the parameter of the null-separated file-list builder I should confirm the element type is string. Concatenating a string with '\0' gives the same result either way.

The same tidying goes into sibling files:
- The misspelled `nudAutoCropTolerane` is corrected throughout the effects form's designer code, including its `Name` property.
- The image view's hex size and location literals become decimal values.
- Redundant casts and temporary locals in the scroll code are removed.

The casts need care. `imgZoom` is probably a float, so the division stays floating-point without the explicit cast on `e.NewValue`. I should confirm the field's type so the scroll offset doesn't become integer division. I also need to check that nothing looks the control up by its name string.

For tests, the key thing is that the renamed zoom handler still works from its new name. The existing test shows a 200-pixel image, sets 12.5% through the preset handler and zooms in to 25%. Beyond that, everything here is a rename or a local simplification, so the current behaviour tests should pass without changes to their assertions.